The power-up classes and a few related classes name their parameters with meaningless identifiers such as ai, @as and by. A reader cannot tell what a constructor argument or collision argument stands for. They should get descriptive names so the code is readable and easy to maintain. Behaviour must not change.

Today FlaskPowerUp takes (int ai, int @as) and passes both on to the PowerUp base constructor along with "Flask". Its CheckCollision override takes (GameScreen ai, Rectangle @as) and forwards them to base.CheckCollision. On a hit it calls SetRemoved(true) and returns true. The names say nothing about meaning. The base constructor turns the two ints into the position vector, so they are x and y. The collision arguments are the screen and the other rectangle. I will name them exactly that way: x, y, screen and other. These must match the names I use in StarPowerUp, CookiePowerUp, LightningPowerUp, MultiplierPowerUp and the PowerUp base, so the hierarchy reads the same everywhere.

This is purely a rename. Only the parameter names change, not the types or the order, and the "Flask" string stays the same. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I should search for those. No new behaviour needs a test. A build and a quick check that a Flask pickup still disappears on contact is enough.